Test comments in the options-and-shop tests open with "Job 25:" and "Job 26:" labels, which refer to an outside numbering that readers of the test file cannot look up. The comments should describe only the behaviour each test checks, so they stay meaningful to anyone who reads them.

The two comments above OptionButtonsStoreThePreferencesAndOptionHighlightsThem and GemButtonsAskTheStoreAndNothingIsGranted begin with a job number. The rest of each sentence already says what the test covers: option clicks storing preferences with Option highlighting the chosen ones, and gem buttons asking the store for a product while billing answers unpaid. The number adds nothing a reader can follow. I will drop the prefix and keep the wording, capitalising the first word. I am choosing not to replace the numbers with some new reference, because the test names already carry the meaning.

The lobby tests have the same kind of labels, so I am cleaning those too. Where the number was the only subject, I am naming the feature in its place, for example lvupbutton or the power upgrade. Other test files probably still contain "Job" prefixes and need a quick search. Nothing executable changes, so no test needs to pin anything down. The existing tests should still pass unchanged.